Text passed from the runtime into a hosted page is escaped for quotes and markup, but backslashes and line breaks go through untouched. A value with a newline or backslash breaks the script string or arrives garbled. Such values should reach the page intact, and existing quote and markup handling should not change.

The escaping loop walks the string one character at a time. It turns double quotes, less-than and greater-than into entity text and leaves every other character as it is. The result is probably placed inside a script string literal. A raw newline or carriage return ends that literal too early. A backslash joins with the character after it and forms an escape the caller never meant. U+2028 and U+2029 also count as line terminators in script string literals. So I will map backslash, \n, \r, U+2028 and U+2029 to their script escape forms. The script parser then decodes them back into the original characters.

I won't use entity text for these characters, because pages only see entities as literal text unless they decode them. I also won't change quotes to backslash escapes, since that would alter what pages receive today. The comment needs to describe both rules. Each character is handled once, and the entity replacements contain no backslashes, so nothing gets escaped twice. Tests should check a lone backslash, a CRLF pair that becomes \r\n as four characters, U+2028 and U+2029, and a mixed string where the quote still becomes &quot;.